When the program can't read its settings file at startup, it shows the "can't start" message and shuts down. The shutdown step should then leave the settings file alone. It should not write back settings that were never loaded, because that would replace a broken file with empty or default values.

Today `pfc共通開始` deserializes the settings XML into `Xml初期設定` and returns False on any exception. `psb共通終了` decides whether to write back only by checking whether the file exists on disk. That check does not tell me whether the settings were loaded. If the file exists but is corrupt, the load fails, yet shutdown still serializes whatever `Xml初期設定` holds over it, losing the user's data. The honest condition is "did the read succeed". So I'll keep a private flag that `pfc共通開始` sets to True only after the read completes and to False in the catch. `psb共通終了` then exits early unless the flag is set. This also drops the file-existence check.

In the test, I'll keep a reference to the form from the missing-file case instead of discarding it. After the startup message I'll drive it through `Key(frm, 1)`, which probably takes it through its close path, and then assert that the settings file still doesn't exist. A corrupt-file case would be worth pinning too.